The deposit-selection row used in the requirements-analysis simulation step (RigaSelezioneDepositi) declares its own Deposito and Descrizione, even though the warehouse module already has a deposit temp-table row carrying exactly those values. The two types drift apart, and code that handles warehouse deposit rows cannot accept the selection rows. The selection row should simply be a warehouse deposit row plus its simulation-specific fields, so deposit data is defined in one place.

RigaSelezioneDepositi currently derives from AbstractTempTableItem. It holds mDeposito and mDescrizione, each exposed through a [DataMember], [Column]-mapped property that raises change notifications, next to TipoDeposito, Magazzino and the other simulation fields. Pellarex.Magazzino.RigaDepositiTempTable is the warehouse's deposit row. I expect it already provides Deposito and Descrizione with the same column names and notification behaviour, and that it derives from AbstractTempTableItem, so nothing the temp-table machinery needs is lost. Both points still need a check in that class. The alternative of keeping the duplicate properties and copying values or mapping between the two types keeps the duplication that is the problem. Rebasing the class removes it and lets any API that takes a RigaDepositiTempTable accept selection rows directly.

When I rebase the class I drop the two fields and the two properties, and I leave TipoDeposito and the rest alone. I need to confirm that the base class's column mapping still works for the selection temp table. I also need to confirm that DataContract serialization behaves the same: the base must itself be a DataContract, and the member names must stay Deposito and Descrizione so clients keep working. Callers that fill the row from MAGDepositi should compile unchanged. A test should fill the selection table, then check that Deposito and Descrizione are read and written through the base, that change notifications fire, and that a serialization round-trip keeps both values.